Each time the graph is redrawn or cleared, the mesh built for the filled polygon area stays in memory after the polygon object is destroyed. Repeated redraws therefore pile up orphaned meshes. The plotted area's mesh should be freed along with the graph it was drawn for, including when the graph component itself is destroyed.

At the moment clearGraph destroys every object in _drawedGameObjects and then starts a fresh list. The polygon-drawing code, though, creates a new Mesh and hands it to the polygon's renderer. In Unity a Mesh is a standalone asset-like object, so destroying the GameObject that shows it leaves the mesh alive. Each redraw leaks one. Walking the polygon object's components during clearGraph to find its mesh would tie cleanup to how the polygon is rendered. It is simpler to keep a reference to the mesh the moment it is created, in a _polygonMesh field.

clearGraph then destroys that mesh and nulls the field. Destroy(null) is harmless, so this also works when nothing has been drawn yet or clearGraph runs before configureGraph. An OnDestroy handler frees the mesh if the component goes away without a clear. The test should grab the polygon's CanvasRenderer mesh, trigger an action that clears the graph without redrawing it, and assert that the captured mesh now compares equal to null.